When the adapter's connection sequence fails partway through, it leaves communication ports open. If the PNIO port opens but getting the PNIO communication server fails, or the PB port fails to open, or getting the PB transaction management server fails, the sequence stops immediately. Any port that is already open is never closed. Repeated failed attempts therefore leak ports on the device access side. Every failure after the PNIO port is open should first close whatever ports are open, and only then fail the sequence. A successful run should behave exactly as it does today.

Right now the sequence opens the PNIO port, gets the PNIO IDeviceModelCommunicationServer, opens the PB port and then gets the PB ITransactionManagementServer. The three checks after the PNIO port opens each call DbC.Fail and jump straight to Finished. That skips the close stage, which sends ClosePortRequest for the PNIO port and then for the PB port before calling SetSequenceResult. The comment after the PNIO open even says that an early return from there leaves ports unclosed. So the leak is a matter of where those failures jump, not of what the close stage does.

I want those three failures to go to the existing ClosePorts point. Because reporting the failure before the cleanup would end the run too early, I turn each one into a Log.Warn. The actual DbC.Fail then moves to after the ports are closed, keyed on pb being null. I'm checking pb rather than adding a separate failure flag because pb is only assigned at the end of the last step. Its being null after cleanup covers every early exit, and it also covers the case where the `as` cast to ITransactionManagementServer yields null. The failure for the PNIO port itself not opening stays as it is, because nothing is open at that point. I'm also rewriting the comment to say that failures now close open ports and then fail the sequence. SetSequenceResult still is not reached on those paths, probably because DbC.Fail ends the sequence, and I should confirm that.

The close stage has to tolerate partial state now. The PNIO port is always open when ClosePorts is reached, so closing it unconditionally is fine. The PB port may never have been requested: openPortResponsePB is null if the PNIO service lookup failed, and unsuccessful if the PB open failed. In both of those cases I skip the PB ClosePortRequest and go to a new label right before the pb check. I also need to make sure ClosePorts really sits before the PNIO close, and that openPortResponsePB and pb start out null on each run of the sequence. I'll check that before relying on it.

Tests should drive each failure point in turn: the PNIO service missing, the PB open failing, and the PB service missing. For each, they should assert that the PNIO port is closed and that the PB port is closed exactly when it was opened. They should also check that the sequence ends in failure rather than success. A happy-path test should confirm that both ports are still closed and the result is still Success.